The token association control in identity management wraps every property access to its child controls in explicit casts to UserControls_Config_ConfigSubRowControl and UserControls_Config_BoolControl. This is noisy, hides the real types, and would still compile if a control changed type, failing only at runtime. The control should work with its child controls directly, with no visible change in behaviour.

Right now KeyName and SubTitle cast SubRowTokenAssociation to UserControls_Config_ConfigSubRowControl to reach Title and Subtitle, and Assosiated casts BoolAssosiated to UserControls_Config_BoolControl to reach BoolValue. The casts are only needed because the fields are probably declared with a more general type in the designer or code-behind declarations. Once those fields carry their concrete types, the properties can use Title, Subtitle and BoolValue directly. The getters and setters keep the same names and semantics, so pages that use this control need no change.

Casting in only a few places, or adding helper properties, would keep the clutter and the runtime risk. Fixing the field types moves a type mismatch to a compile error instead. That means I still have to check the designer file or the generated field declarations, and probably the registration of the user controls in the markup, so the compiler sees the right types. A test should confirm that setting KeyName, SubTitle and Assosiated still round-trips through the child controls.